When the wait dialog hits its time limit, the owner window gets the 1031 timeout notice once and then nothing more, because the dialog's timer stops. The owner should keep getting the notice on every tick after the limit, so a missed or ignored first notice does not leave it waiting forever.

Right now OnTimer increments the tick counter at offset 2228 on each tick. Once it reaches 3, it clears the field at 2224, calls b with the handle stored at offset 32 and timerId, and sends 1031 to erk. That b call most likely kills the timer, so the notice can only go out once. To get repeated notices I only need to drop that call and leave the timer running. I won't reset the counter, because that would space the notices three ticks apart instead of one. The counter keeps growing and stays at or above 3, so every later tick passes the check, clears 2224 again and sends 1031 again. Overflow of an int counter is not a realistic concern at this tick rate. I'll reword the comment so it no longer says the timer stops.

The k call on the dialog still runs on every tick. Some things still need a look. I should confirm that whatever handles 1031 on the erk side copes with repeated messages. I also need to check that closing or dismissing the dialog still kills this timer somewhere else, or it will keep firing. A test should check three things: no 1031 goes out before the third tick, exactly one goes out on the third, and another goes out on each tick after that.